When updating a user profile fails with an exception, the service's error response reuses whatever error the token check produced. After a valid token that error is empty or meaningless, so callers get no usable code or text. The failure should come back as a clear, consistent profile-update error.

The profile update service method first calls IsAuthenticationTokenValid and keeps the CommonServiceResponse<long> as tokenResult. Inside the try it proceeds only when tokenResult.Result > 0. Its catch logs the exception, sets Result to 0, and builds Error_value from tokenResult.Error_value.ErrorCode and ErrorText. On that path the token has usually passed, so the check probably never filled in Error_value. The client then gets an empty error, or the catch itself could throw on a null Error_value. The cause is plain: an unrelated check's error is reused for a different failure.

I want the catch to return its own fixed error: code 101 with the text "Error in updating user profile." I'll drop the comment that warned about this. Code 101 also shows up in tests for other service calls, so it looks like the general failure code. A test should call UpdateUserProfileDetail with a valid token and a null payload and check that ErrorCode is 101.